In numeric mode, the value-match text box on the BACnet admin page will not accept a minus sign. A user therefore cannot type a negative threshold. A key typed into a selection, or into the middle of existing text, is also judged as if it had been typed at the end. Numeric fields should take negative values and should check each key at the point where it lands.

Right now textBoxValueMatch_KeyPress appends the key to the end of the box's current Text and rejects it when double.TryParse fails, except for backspace (char 8). On an empty box, "-" does not parse, so it is refused. As a result, no negative number can ever be started. The check also ignores the caret position and any selected text. So typing "-" before "5" is judged as "5-", and typing over a selection is judged against text that keeps the old selection.

I'll build the candidate text the way the control would. I remove the selected range at SelectionStart/SelectionLength and insert the key at SelectionStart. Then I parse that. A lone minus still won't parse, so I also accept text that equals the current culture's NegativeSign. That means I don't hard-code '-'.

The tests should check that 'x' keeps its old expected outcome, that '-' is accepted in an empty box, and that '-' is accepted with the caret at position 0 in front of "5".